The appointment calendar controls carry many `using` directives for namespaces they no longer reference, such as rules, services, resources and DAL/Core namespaces. This hides the real dependencies of these files, clutters the headers and makes later project reference cleanup harder. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour.

The main file has `using` lines for namespaces like `Velneto.RISr2.CustomDataSet`, `r2Common.DataWindow`, `Resources`, `Rules.Common.Rules`, `UI.Components`, `UserInstructions`, `AppointmentCalendar.Stores`, `r2Configuration`, `Scheduling.Rules.Common.SaveEngine`, `Services` and one scheduling viewer namespace. As far as I can tell the code in the file no longer resolves any type through them. The sibling appointment calendar files have the same clutter, including Core, DAL, BusinessRules and RulesEngineClientSide imports. They also have alias directives such as `FieldDefinition` and `ApplicationException` that now appear unused. I am doing this as one consistent sweep across these files rather than one file at a time, so the calendar code's true dependencies become visible together.

The risk is that a removed namespace still quietly supplies a type or an extension method. A dropped alias could also change which type a short name binds to, or cause an ambiguity. So I am keeping every directive the compiler shows is needed, such as `DWHelpers`, `Datastore.Adapters`, `ProcedureCodePicker`, `SerializationTools` and `System.ServiceModel`. I am removing only what is unused, and leaving ordering and blank lines alone. Designer-generated partials and XAML-free WinForms resources probably need a look too.

There is no new behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors, and that the existing calendar tests still pass unchanged.